Under Mono, closing the application after applying settings doesn't work reliably while the Setup pane's live image is running: the live image's message pumping swallows the quit. The form should close and the application exit once that pumping is done, without re-posting the quit on every idle.

Right now, applying on closing hooks Application.Idle and Application.ThreadExit. On every idle it closes the form if it isn't disposed, then calls Application.Exit, and it only unhooks itself on ThreadExit. The reason is that the live image frame handler in SetupSettingsPane runs a DoEvents loop. Under Mono that loop raises Idle and takes the posted quit off the queue. So the current code keeps re-posting Close and Exit on each idle until the message loop actually ends. That is a brute-force retry, and it fires Close repeatedly from inside a nested pump, where DoEvents can re-enter anything, even Dispose.

Rather than retrying, I'll have the pane publish a static PumpingMessages flag. It is a counter, because one frame's DoEvents loop can run inside another's. The idle handler returns early while the pump is active. Otherwise it unhooks itself once and then calls Close and Application.Exit. With that, the ThreadExit handler isn't needed. One thing still needs a look: the decrement runs without try/finally, so an exception inside DoEvents would leave the counter raised. A test should check that a quit requested during live streaming closes the form exactly once, and that it happens only after the nested loops have unwound.